The local variables in the NOC detail page's loading routine have long, misleading names. One is misspelled ("nsistmoc" instead of "nsistemoc"), and others refer to "NeoAsesores" data even though the file being read is nsistemoc.json.enc. That makes the method hard to read and suggests it handles a different dataset. The names should describe what each value is, and the page's behavior must not change.

The method builds the path to nsistemoc.json.enc under FileSystem.AppDataDirectory and shows an alert if the file is missing. It then reads the Base64 text, decrypts it with CryptoHelper.DecryptAesFromBase64 and deserializes it into a List of NocDetail. The three locals along the way are nsistmocJsonFilePath, aesEncryptedNeoAsesoresDataEncBase64String and decryptedNeoAsesoresJsonString. The first is misspelled. The other two name a NeoAsesores dataset that has nothing to do with this file, and they pack the encoding steps into the name. I'll rename them to filePath, encryptedContent and decryptedContent. Those names describe each step of the pipeline, and the surrounding calls already make the Base64 and AES details clear. The names are local to this method, so nothing else in the file or project has to change.

This is a rename only. The alert text, the AesKey constant, the call order and the deserialization target all stay as they are, and the existing comments about null handling still match the code. No new test is needed for a local rename. Any existing check on the page should still pass unchanged: a valid file still binds the matching NocDetail, and a missing file still raises the same "No se encontró" alert.